The navigation methods on ParkingLocation that load child rows (attendants, attachments, owners, splits, reservations, zone coverage, vehicle parking and vehicle parking rates) take a free-text filter from the caller and paste it straight into the SQL they run, with no check on what the text holds. Any string reaches the database. These methods should accept only a real filter condition or an ORDER BY clause and refuse anything else with an error before a query runs. The same rule should hold on every child-collection method across the models, not just this one.

Each of the eight child-collection methods here works the same way. It takes `sqlFilter`, and if the trimmed text is non-empty and does not start with "order by", it puts " AND " in front. It then builds a statement from the child type's `_SelectSQL`, a `WHERE ParkingLocationFK = ` clause using `this.EntryID`, and either the caller's ORDER BY text or the filter followed by " ORDER BY EntryID". The string goes to the matching `DTO` loader. The only parts the caller cannot control are the `_SelectSQL` text and the foreign-key equality. Everything in `sqlFilter` is trusted as written.

The cause is simple. The filter is an open string that gets concatenated into SQL, and nothing limits it to the shape these methods expect: a condition, or an ORDER BY. The same pattern appears in child-collection methods across the model classes. Their prefixing differs: some add "and", some add "AND", some check for "and " with a trailing space, and some go through EF contexts or `SqlParameter` for the key. So the guard needs to be one shared check that every method calls the same way. Patching the prefixing logic in each method separately would not give that.

I will call `ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter)` as the first statement of each method and throw `new Exception("Invalid filter")` when it returns false. It goes before any trimming or prefixing, so the check sees exactly what the caller passed in. I considered parameterising these queries instead. That would mean changing the signature and every caller of dozens of generated methods, because callers pass whole condition fragments and not values. A validation step leaves the public shape alone and stops bad input before a connection opens. A plain `Exception` with a fixed message matches how the rest of this code fails, and every file gets the identical line.

Edge cases need care. The default is the empty string, and the existing code relies on "" giving the unfiltered, EntryID-ordered list, so the helper must accept "". These eight methods also accept a bare "order by …" clause. I still need to check that `IsFilterCondition` allows a leading ORDER BY, and a condition followed by ORDER BY. If it does not, callers that sort children will start throwing. In some other files the filter already begins with "and", so the helper must accept that leading keyword too. For null, the current code would already fail on `Trim()`. The guard now runs first, so whatever the helper does with null becomes the behaviour. Other files compare `sqlFilter == null`, so I should confirm the helper handles null without crashing in a confusing way.

Beyond this file, the same line goes into every other child-collection method that takes `sqlFilter`. That includes the ones under `#if REPEAT`, so they stay consistent if that symbol is ever defined. Callers that build filters dynamically, such as grid or report code passing user text, probably now need to catch the exception or surface it, and I should look for those call sites.

Tests should cover four cases: an empty filter still returns all children for the location in EntryID order; a simple condition like a column comparison narrows the result; an "order by" clause is still accepted and changes the ordering; a filter the helper rejects throws "Invalid filter" without reaching the `DTO` loader. One of these methods, such as `ParkingReservationParkingLocationFKs`, is enough to cover the shared line here. A separate test of `IsFilterCondition` itself should pin down which inputs it accepts, because all these methods now depend on it.